The order-entry tests are awkward to read. The lumpsum helper hands back the raw order-entry response already split into fields. Tests that check a successful order then have to glue those fields back together with string.Join before passing them on, while the refusal check takes the split array. I want every helper to take and return the plain pipe-delimited response string, so the order tests read cleanly. This is cleanup only: the tests should keep checking the same fields as before.

Right now `Lumpsum` calls `orders.orderEntryParam` and splits the result on '|' before returning a string array. `AssertDone` apparently takes a string and splits it itself, given that it returns `fields[2]`. So `LumpsumPurchaseIsPlacedAndCancelled` wraps the two `Lumpsum` calls it passes to `AssertDone` in `string.Join("|", ...)`, undoing the split just to hand the string back. `AssertRefused`, by contrast, takes the array and indexes positions 7 and 2 directly. The mismatch comes from `Lumpsum` splitting too early.

I'll have `Lumpsum` return the raw string and move the split into `AssertRefused`, which still asserts "1" at index 7 and "0" at index 2. That makes all the assert helpers work the same way: take the response string, split it internally. The other option would be to make `AssertDone` take an array too. That would push the split into every caller or keep it inside `Lumpsum`, and the response string is the more natural value to pass around, for example for logging on a failed assertion. Joining and re-splitting on the same separator round-trips exactly, so behaviour doesn't change.

Other tests in the project probably call `Lumpsum` or `AssertRefused` with arrays and need the same treatment. I need to check those call sites and drop any leftover `string.Join` wrappers. No new test is needed. The existing place/cancel/refuse sequence should still pass, which confirms the helpers read the same fields as before.